When a record's descricao has no '|' separator, loading the works list throws and the whole load stops. Such a record should still load, with its obra code and an empty art code, so one malformed row doesn't block all the others.

Right now the loop splits each non-empty descricao on '|', pushes ObraArt[0] into acsg and ObraArt[1] into acst, and writes both into the new row. If there is no '|', Split returns a single element, so ObraArt[1] throws an index error. That access sits outside the try that guards the third part, so nothing catches it and the load aborts. The fix I want is to guard the second index directly. When ObraArt.Length is greater than 1 I add ObraArt[1] to acst and use it for codigo_art. Otherwise I skip acst and store an empty string in codigo_art.

I don't want to widen the existing try to cover this. That would drop the row's art code and description together, and it would hide the cause. A one-part row then goes on into the try. There ObraArt[2] is missing, so the existing catch handles it, and the row ends up with no description and no combo entry. It is still added, as the comment says, though that depends on code after the catch that I should confirm. One side effect is that acsg and acst stop having matching lengths. Anything that pairs them by index probably needs a look. Tests should cover inputs with no '|', one '|', and the full three-part form.